Error lists and video format lists each carry their own copy of the logic that maps areas onto the cut-down time line, and other area lists have none. I want one shared mapping that every area list uses. That keeps the clipping and offset rules identical everywhere and lets new list types get them for free.

Right now ErrorList and VideoFormatList each have a static OfCutList with the same loop. For each kept CutArea, it visits every area that overlaps the cut (End > cut.Start and Start < cut.End). It clones that area, clips it to the cut, and shifts it by the running offset, which grows by cut.Length after each cut. A null input gives an empty list. The only real difference is that VideoFormatList also copies Description. I'll move the loop into BaseAreaList<T, L> as a generic static. It builds a new L, carries over _parentVideoTrack, and casts Clone() back to T. ErrorList then just inherits it. VideoFormatList keeps its own method, marked new, which calls the base version and then copies Description when the input isn't null.

Building L with new L() needs a parameterless constructor. ErrorList used to get its parent track through a constructor, so I still need to check that the constraint and ErrorList's constructors allow this. I also need to confirm that existing callers of ErrorList.OfCutList still resolve through inheritance. A test should cover clipping at cut edges, areas spanning two cuts, the accumulated offset, null input, and that Description is kept.